On Linux, the agent's network component never returns a MAC address for hosts on the local network, because its ARP table is always reported as empty. It should return the MAC address the system actually has for a neighbour such as the default gateway.

Today the ARP table on Linux returns an empty list unconditionally, and a comment admits that this means LinuxNetwork.GetMacAddress never finds anything. The existing test even asserts that absence as expected behaviour, under the name NetworkHasNoArpEntries. The system keeps this data in /proc/net/arp: a header line, then whitespace-separated columns with the IP address first and the hardware address fourth. I'll read it with the existing ProcFSReader helper rather than spawning a process, skip the header, split on spaces with empty entries removed, and map each row to an ArpEntry. Rows with fewer columns or an address that fails to parse would probably break this, so that still needs a look.

The test should check against an independent source. It finds the default gateway from /proc/net/route, asks GetMacAddress for it, and compares the result with the lladdr that `ip neigh show` reports for the same address. The gateway is normally in the neighbour cache, though probably not always. Loopback should still give null, and the other assertions in that test stay the same.